The sales profit report for the retail table, filtered by price code, leaves out sales made on the last day of the chosen range. A user who picks an end date expects every sale on that day to be counted. Today only entries stamped exactly at midnight of the end date get in, so daily and period totals, costs and income come out too low. Sales for the whole of the end date should be included, matching how the related sales reports are being fixed alongside this one.

The query sums Count, cost and real pay from Retail per BarCode, filtering on RetailDate>=? and RetailDate<=?, with the start and end parameters bound as dtStartDate.Date and dtEndDate.Date. Because .Date cuts the time part, the upper bound is midnight at the start of the end day. RetailDate probably carries a time of day, so any sale after midnight on that day fails the <= test and drops out. A one-day report where start equals end would then show almost nothing.

I want a half-open range: keep >= on the start, change the upper comparison to strict <, and pass dtEndDate.Date.AddDays(1) as the end value. That covers the whole end day whatever the time precision, and it never pulls in next-day sales stamped at exactly midnight. Another option, adding 23:59:59 to the end date, would miss anything in the last fraction of a second, so I would rather not use it. The parameter order comment (start, end, price code) stays true, since OleDb binds by position and nothing about the order changes. The printed end-date label should still show the date the user picked, not the shifted value.

The sibling reports for RetailChs and the string-formatted Cdate queries use the same <= pattern, so they need the same fix to keep totals consistent across reports. A test should put sales at midnight, midday and late evening on the end day and at midnight of the following day. The first three must be counted and the last must not, and a single-day range must return that day's full totals.